Editing the instances file in memory is unreliable. When several entries share a name, deleting or re-adding an instance can leave some of the duplicates behind. Entries appended earlier in the session can be missed on later edits. An entry without a "type" attribute makes loading fail. All matching entries should be removed every time, and a missing type should load instead of crashing.

Today AddInstance and DeleteInstance walk instancesXmlNodeList with foreach and remove matching nodes from instancesXmlDoc inside the loop. That list was taken once, earlier, so it may not include nodes appended since. It probably comes from SelectNodes, which .NET evaluates lazily. If a node is removed while the enumeration is still pulling results, the walk can stop early, and a second entry with the same name survives. My fix is to rebuild the list from DocumentElement.SelectNodes("child::*") at the start of both methods. I then read Count straight away so that every node is gathered before any removal happens. I prefer this to rewriting each loop over a copied array because it keeps the existing loop bodies and fixes both callers in one place. The comment has to say why a Count read that looks unused is there.

Separately, the loader reads node.Attributes["type"].Value directly. That throws when the attribute is absent, which is inconsistent with how "parameter" and "enabled" are guarded. I'll route it through the existing GetAttributeValue helper, which probably returns an empty or default string for a missing attribute; I still need to confirm it never returns null before Trim is called. Tests should cover deleting a name that appears two or three times, adding an instance and then deleting it within one session, and loading an entry with no type.